The honor popup's trophy code is hard to read because of its variable names. In the setup code, the id of the newest active fame trophy is held in a variable called just `num`. The two "toggle dim set" loops that walk the character's activated trophies use a counter called `num2`. Anyone reading those blocks has to trace each name back to see what it holds. I want these names to say what they mean, so the trophy toggle and enchant-button logic is easier to follow and maintain. The popup's behaviour must not change in any way.

In the setup code near the toggle listeners, `num` starts at 0. It is then set to the `FameTrophyId` of the last entry in `ActivateFameTrophy`, and that value builds the path "Toggle/TrophyImg" + num so the matching Toggle can be switched on. So `num` is the id of the last, newest active trophy. Nothing about the name says that. I'll rename it `lastTrophyId`, which matches both how it is computed and the comment just above it, which speaks of selecting the newest active trophy.

The two loops under the "//toggle dim set" comment look almost the same. Each counts `num2` from 1 up to and including `ActivateFameTrophy.Count`. On each pass it hides the "/dim" child of TrophyImg{num2}, enables that Toggle, and reads `ActivateFameTrophy[num2 - 1]` to look up the trophy and its switch. If the entry's `FameTrophyId` equals `FameTrophyList.Count`, it also checks whether the switch and entry are at their final counts, and if so it makes the enchant button non-interactable. `num2` is only a plain loop counter. The "2" suggests it is tied to `num` in some way, but it is not. Calling it `i` is the usual choice and removes that false hint.

I thought about going further. The two loop blocks could become one helper, or the loops could count from zero so the `- 1` offset goes away. But the aim is readability with the same behaviour. A zero-based loop would change every "TrophyImg" + i path to use i + 1. That moves the off-by-one instead of removing it, and makes a mistake easy. Merging the blocks is a bigger structural change and should be its own step. So this is a pure rename: same bounds, same `i - 1` indexing, same strings.

The lambdas need care. They capture the loop variable, for example `a => a.TrophyId == ...ActivateFameTrophy[i - 1].FameTrophyId`, and every capture site must use the new name. `List.Find` runs the predicate right away, so changing the name does not change what gets captured. I also need to check that `i` is not already a local or field name that the new counter would clash with or hide in either method. C# would reject a clash with another local at compile time, so the build will show that, but a field would be hidden without any error. `switchIdx` and `entryIdx` are fine as they are. `num` is used only inside that one if-block and its initialiser, so renaming it goes no further than that.

Nothing outside this class should be affected, since these are all method locals. `LastIndex` keeps its current name. It is still clear enough, and renaming it would only widen the change.

No new test is needed beyond making sure the behaviour stays the same. Opening the popup with zero, one, and several activated trophies should switch on the same toggle, clear the dim overlays for TrophyImg1 through TrophyImg{Count}, and leave the enchant button in the same state as before. The key case is a character whose last trophy has its final switch and entry completed. The button must still end up non-interactable after the rename.